In the worked-time calculation in MainForm, the local holding the span from the first interval's start to the last interval's end is called spanBegin. The name suggests a starting time, not a duration, and so misleads anyone reading the break deduction. It should get a name that matches what it holds, with no change in behaviour.

The calculation takes the larger of the real gap time and the minimum break (mindestpause) as ausgewiesenePause. It then computes a TimeSpan as intervals.Last().End minus intervals.First().Start. It subtracts the break from that value to get arbeitszeit, which is floored at zero if negative. That middle value is a duration covering the whole day, but it is named spanBegin, which reads like a start point. The comment above arbeitszeit already calls it "the span", so I'll rename the variable to span.

This is a rename of a local only. It is declared and used in this block, so its one use in the arbeitszeit subtraction is the only other place that changes. The arithmetic, the comparison with mindestpause and the zero floor stay exactly as they are. No new tests are needed. Existing tests of the worked-time result, such as the 00:15 gap against a 00:30 minimum, should pass unchanged.